The journey tests build their own fake install instead of using what the program ships. MakeJourney compiles a throwaway environment and player into the program folder under test-only names. The start-page test writes its own example journey into ExampleJourneys and deletes it afterwards. As a result, nothing checks that the blank environment, the blank player and the example journey a real install delivers are actually usable. A new user's first experience could break without any test failing. The journey tests should run on the shipped data and confirm that the shipped example journey lists and opens with its scene.

Right now MakeJourney writes placeholder g.geo, m.model and m.mtrl files to a temp folder. It then saves a CompiledEnvironmentFile named JourneyTestsE and a CompiledCharacterFile named JourneyTestsP under Application.StartupPath, and points every scene at those two paths. StartPageOpensARecentOrExampleJourney writes JourneyTestsExample.journey into the program's ExampleJourneys folder and removes it in a finally block. Both tests pass whether or not the build really ships usable data, so they prove nothing about what a user gets.

The scene editing tests already have a helper, SceneEditingTests.InstallEnvironmentAndPlayer. It lays out the data the build ships beside the program: theme packages, templates, the blank environment and player, and the example journey. I'll call it from MakeJourney and point the scenes at Environments/BlankEnvironment.compiledenvironment and Characters/BlankPlayer.compiledcharacter. That removes the duplicated compile-a-fake-asset code and gives one place that defines what "installed" means. I could keep the hand-built files and just rename them to the shipped names. That would still hide a broken shipped file, and writing over the real names beside the program could leave the install in an odd state for later tests. So I'll rely on the helper.

MakeJourney returns the journey path and ignores the folder the helper returns. It still takes its own dir, because the recent-journeys list refers to a caller-chosen path, including the missing Gone.journey.

For the start page, the example to look for becomes ExampleJourneys/ExampleJourney.journey, the shipped one. The test no longer creates it, so the try/finally that deleted it has to go. Deleting it would damage the shipped data for every other test in the run. That also flattens the WithMainForm block by one level. Because the example is now real content, the test can assert more than its path. After LoadRecentJourneyItem, the explorer's first node should list exactly "FirstScene", which pins the contents of the shipped example as well as the fact that it opens. The rest stays as is: the recent list contains trip and the example but not Gone.journey, Open Selected loads trip with Hall and Yard, and the MRU menu item reopens trip.

Edge cases: InstallEnvironmentAndPlayer is probably called many times across tests, so it needs to be idempotent. That should hold if it copies over existing files, but I want to confirm it does. The scenes saved in MakeJourney reference the shipped assets by relative path. Whatever loads them when the journey opens must resolve those paths against Application.StartupPath, as it did for the JourneyTests names. Since the example journey's scene FirstScene comes from the install, its own references need to resolve too, or opening it will fail. That is exactly what the test should catch.

Alongside this, the character placement test in the scene editing tests should stop compiling a Guard character and use BlankPlayer as the picked player. A separate test should drive File > New Learning Journey through the New Scene wizard and check three things: that it offers Blank Environment and Blank Player with their thumbnails, that it saves the new scene under the journey folder, and that it puts the environment into the world. Together these make the shipped data the thing under test. The start-page test should pin that the shipped example appears alongside recents, opens, and shows exactly its single scene.